On non-Windows platforms (macOS, Linux, mobile), collected mining, farming and fishing items do not load, and the collected lists fill with nulls. Resources paths are built with backslashes. Every item should load on every platform, so sold values and collections display correctly.

In this method, each branch builds the prefab path as type plus a backslash plus id. It passes that to Resources.Load<GameObject> and adds the result to MiningCollected, FarmingCollected or FishingCollected. Unity's Resources paths use forward slashes. With a backslash, the load probably works only on Windows and returns null elsewhere, so the lists end up holding nulls. The price is still added to the sold value either way.

The fix is to join with "/". The branch conditions also contain backslashes, in strings such as "Plant\\Seed", but they only compare type strings and never reach Resources. I'm not changing those. Whether the type values themselves contain backslashes (the farming test suggests they do) still needs a look, since those would sit inside the path too. The same backslash separator appears in FishingTool, ObjectCreator, CollectionUI, CollectionItem, CraftingUI and CraftItem, so I'm changing them all together. A test should check that a known type and id loads a non-null prefab on a non-Windows build.